The rule for growing the LZW code width in the GIF encoder's main loop appears twice: once before writing the end code and once on the normal path, each with its own comment. The two copies could drift apart. The rule should live in one place, and the encoded output must stay byte-for-byte the same.

Right now, after `weiter()` the loop branches. When `curordinal > nofdata`, it checks `freecode == (1 << nbits)`, bumps `nbits`, and submits `eoi` at that width before flushing and returning. Otherwise it does the same check and bump, then `freecode++`, and then handles the clear code. Both branches run the identical test on the same `freecode` and `nbits` values at the same point. So I can hoist the test above the `if` without changing behaviour. I prefer that to a helper because it is one condition, and one placement makes clear that the rule holds for every code, including the last one. I also merge the two comments so the end-code case is still explained.

The edge cases to check are the boundaries. If the final code leaves `freecode` at exactly `1 << nbits`, the end code must still be written one bit wider. On the normal path, the bump must still happen before `freecode++` and before the clear-code check, so the clear code still goes out at the current width. A test should pin down identical output for two inputs: one whose last code lands on a width boundary, such as `freecode` reaching 512 at 9 bits, and one that widens mid-stream.